The virtual file system code is hard to read. The coroutines that defer a read or a write to the end of the frame are both named IE. The VFS space check uses a temporary called aa. The options lookup in the read path is split across oddly spaced statements. Rename these to say what they do and tidy the lookup so the file is easier to maintain. Behaviour must stay exactly the same: no change to what is read, written or thrown.

Today the read path finds matching entries with a where-filter on optionsList by file name. It stores the result in a variable named all, which has stray spaces around the member access, and converts it to an array on a second line. That array is checked for null or empty, and a FileNotFoundException is thrown in that case. I can collapse this into a single chained expression assigned to options. The filter and the ToArray call stay the same, so the exception path is unchanged. The null check stays even though ToArray never returns null; removing it is not part of this cleanup.

Both async entry points define a local coroutine called IE. It waits for WaitForEndOfFrame and then does the work: the read one calls ReadData and passes the result to runnable.SetResult. The comments explain that reads and writes are serialized this way. I am renaming them ReadAfterFrame and WriteAfterFrame so the name carries that intent, and updating the runnable.Execute calls to match. These are local functions, so nothing outside these methods can refer to them.

In the write path, aa is the count of option entries with lenght greater than zero, multiplied by vfsFileLenght. That is the used space, so usedSize is the honest name, and the comparison against vfsAllSize minus it is unchanged. The misspelled lenght field is used elsewhere, so I leave it alone. Related renames are going into the event and VFS stream code alongside this. No new tests are needed beyond confirming that the existing read, write and missing-file behaviour still passes.